The image album panel has three problems. When files are dropped onto an album, an entry that has no asset behind it can make the move fail. When a new or renamed album is checked for a duplicate name, it is compared against the children of whatever node is selected, not against all albums, so duplicates get through. And after the album tree is refreshed, the album the user had selected is lost. All three should be fixed.

In the drop handler the loop reads node?.Tag as a WebAssetCategory and compares cat.ID with asset.CategoryID. It already copes with a null category but not with a null asset, so a dropped item that resolves to no asset throws. That is probably an item that is not an asset or one already gone. I add an asset null check to the same condition, so such items are skipped and are not counted as moved. getForbiddenNames uses SelectedNode.Nodes when a node is selected. The summary I am writing says all albums are placed at the root, so new and renamed albums have to be checked against the root nodes in every case. Otherwise, with an album selected, the check runs against that album's children and duplicates get past it. The ignore parameter still lets a rename keep its current name.

Refill clears Nodes and then calls initialize(selectCategoryID). The old summary says initialize reads the current selection at its start, but by then the tree is empty, so passing 0 always falls back to the first node. I read SelectedAssetCategoryID before the clear and pass it on when no explicit ID above 0 is given. I still need to check that SelectedAssetCategoryID returns a value initialize treats as "none" when nothing is selected, probably 0. Tests should cover three things: a drop that includes an asset-less item, a name clash with an album while a different album is selected, and that Refill() keeps the selected album.